Pressing Zero on the data screen does not take effect on the load cell reading right away. The force keeps being offset by the zero captured earlier. Zeroing under the gas spring's load should make the force read 0 immediately, and recorded forces should be measured from that zero.

ReadFifo subtracts force_zero from the raw load cell sample. force_zero is a copy of loadcell_zero that SetDataScales takes. The Zero button probably updates loadcell_zero without calling SetDataScales again, so the sample reading keeps the stale offset until something reapplies the scales. I could call SetDataScales from the zero handler. The simpler and sturdier fix is to drop the copy and have ReadFifo read loadcell_zero directly, so there is a single source for the zero. The Config comment and SetDataScales then only deal with scales.

The difference between a 16-bit raw count and the zero is folded into a signed 16-bit value. Today only the upper side is folded (above 32767). If the zero is high and the sample is low, d can drop below -32768, so I also add 65536 in that case.

The machine test should save ch01_zero as 0, then click btnZero under load and wait for ch_value(1) to read 0. It should also expect recorded forces to be the shock's force less its force at the zeroed position x0.